The shared library our stimulus, transform and task scripts depend on now exposes its namespaces under RALNOFEN instead of BGC. Files that still import BGC.Audio, BGC.Mathematics, BGC.Parameters and related namespaces no longer compile, and they need to resolve against the renamed library.

This file imports BGC.Audio and its AmplitudeCompression, Audiometry, Calibration, Envelopes, Filters and Synthesis sub-namespaces, plus BGC.Mathematics and BGC.Parameters. Now that the library lives under RALNOFEN, every one of those usings points at nothing, so all the types they bring in stop resolving. The fix is to repoint each import at the matching RALNOFEN namespace and keep the sub-namespace paths exactly as they are. I'm not adding type aliases or a compatibility shim. A shim would carry two names for the same library indefinitely, and the rename is purely mechanical.

The same sweep has to cover the other transform, value-source, word-list and task files. That includes fully qualified references in code bodies, such as BGC.IO.DataManagement, and aliases like Debug = BGC.Debugging.Debug. A repo-wide search for any remaining "BGC." should come back empty. The test is simply that the project compiles and that the audio stimulus behaviour doesn't change.